When the culling is rebuilt, objects that are currently culled drop out of it unless every object is switched back on beforehand. Also, if the camera carrying the culling is turned off during a scan and on again, culling stops following it. Both should simply work.

Today `Reinicializar` stops the coroutine, clears `TodosOsGameObjetos` and rescans. The rescan probably only picks up active objects, so anything that is culled at that moment is lost from the clusters. The test works around this by calling `AtivaTodos` before the rebuild, which leaves the hazard in place for every other caller. I am moving that `AtivaTodos` call into `Reinicializar` itself. That way the test can drop the workaround and assert that after a rebuild, `near` and the new `farther` are both inactive and the cluster count is 5.

For the second problem, the teardown path that clears `TodosOsGameObjetos` and sets `ReiniciarVariáveis` (probably the disable handler) leaves `CoroutinaLigada` true. When that happens during a scan, the scan is cut off but the flag still says it is running, so `Inicializar` does not start a new one. That path should stop `Coroutina` when it is non-null and reset the flag. The test should pin this down: confirm `CoroutinaLigada` is set, deactivate and reactivate the camera, move it to x 45 and run for 0.1s. Then assert that `far` is shown, `near` is hidden, and no errors were logged.